When the package configuration lists more than one XML destination path, only the first conversion works. The source financial statement XML is deleted after the first pass, so later passes have nothing to read. Moving the result onto the shared temporary file also fails once it already exists. Every destination should be converted from the same source, and the source should be cleaned up afterwards.

Each entry of PackageConfig.XmlDestinationFilePaths gets its own conversion from financialStatementXmlFilePath. Right now the finally block deletes that source file unconditionally, so the first pass removes it and every later pass fails. A second problem is that each successful pass moves xmlFilePath onto the same PackageConfig.TemporaryDestinationFilePath, and File.Move throws when the target already exists.

My fix is to keep the source while passes are succeeding. The finally block will delete it only when returnResult is not Status.Zakoczono, and the source is then deleted once after the loop when the final status is Zakoczono. I also set returnResult to Status.Blad at the start of each try. Without that, a Zakoczono left over from an earlier pass would make the finally block skip the delete when a later conversion throws. Before each move I delete the temporary destination, so repeated passes overwrite it rather than crash. I considered moving the delete out of finally entirely, but then an exception would leave the source behind, so I keep it there with the condition.

Tests should cover three cases. Two destinations should both convert, leaving the source gone at the end. A failure on the second pass should still remove the source. The temporary file should end up holding the last pass's output.